The restructuring tests do not actually test anything. The test for the "JASanierung" plan report renders its first table and writes the text to a fixed file under /tmp, with no assertions. It passes whatever the report shows and fails on machines without that folder. Nothing covers the plan adjustment node either, which is where users enter the sales fluctuation and see the expected plan values. Both should be checked against known numbers. The report needs its year count, sales with the expected adjustment, and subscribed capital including the investor's equity. The node's sales line needs its minimum and its expected value.

Today the report test builds the document, sets the investor's equity contribution EKZInvestor to 300, creates JAPlanungSanierung and calls SetData. It then casts the first element to a TableRenderInfo, renders it into a small bitmap and dumps the table text to /tmp/h-sani/plan.txt. That is a debugging leftover. It proves only that rendering does not throw, and it writes outside the test's control. I want the test to look at the data behind the table rather than its rendered text. The first element is an ist-Jahresabschluss renderer, probably RenderIstJahresabschluss, so I cast to that and ask it for Jahresabschluesse(). Comparing numbers per position avoids depending on formatting and layout.

For the numbers to show that the plan adjustment is applied, the test has to give sales a fluctuation. I set the DREIECK minimum of "umsatz" to -0.3. The comment reads this as a triangle between -30 % and the plan with an expected value of -10 %. I then expect five years: the actual year, two years of the original plan, and two years of the plan with all measures. Sales should be 1000 in the first three and 900 in the last two, so the -10 % applies only to the measures version. Subscribed capital gezKapital should be 100 in the original plan years and 400 in the measures years, which is 100 plus the investor's 300. I round to six places so floating noise from the expected-value computation does not break the equality. The year count is asserted separately so that a missing version fails clearly, not through a misaligned sequence.

The test configuration needs more positions for this. The report and the restructuring computations probably read the balance-sheet and cost items Personalaufwand, ImmobileSA, mobileSA, vorratsvermoegen, restlicheAktiva, BilanzsummeAktiv, rueckstellungen, restlichePassiva and BilanzsummePassiv. So I add them to the space-separated position list of the "Basis" data section, splitting the long string over several lines while I am there. Whether each of them is really read still needs a look in the Sanierung code, but undefined positions would otherwise surface as lookup failures or NaN.

The second test covers the node SANIANPASSUNG. It creates a JahresabschlussNode on the document, takes its control as SaniPlananpassung, calls ToForm, and finds the AnpassungLine named "umsatz" in the first box. Here I set the fluctuation on "menge" rather than "umsatz" and still expect the sales line's Minimum field to start with "-30". That depends on how the triangle parameters of quantity and sales are linked in the configuration, and I need to confirm it before relying on it. The Erwartungswert field should show 1000 formatted with the document's CURRENCYChangable format.

One edge case is the input-form number format. The program sets TransferDouble.DefaultFormatString from the document's currency format, which is the AllgExtension's job. In the test that never happens unless I do it, so I set it explicitly from doc.Get(Allg.CURRENCYChangable).NoText(). The expected text is built with that same format object rather than a hard-coded string, so culture and currency symbols do not matter. Checking only the prefix of the minimum keeps the test independent of the percent format's decimals.

Elsewhere the shared test setup also changes: settings registration, the risk-factor definitions and the template modifier set. Those are fixture adjustments for several tests at once. The tests here should pin down the year count, the sales and capital sequences, and the two visible fields of the sales line, nothing about layout.